Classic canvas search services built from landscape search providers ignore each provider's own enabled setting. Every provider is treated as enabled by default, so one configured as disabled in the landscape can still appear. The provider's own setting should decide the default, falling back to enabled when unset.

The loop over SearchProviders adds a ClassicCanvasSearchService for each provider that has a service template set and is not the desktop search. It also requires IsSearchProviderEnabled(provider.Name, true). That second argument is a hard-coded default of true. The provider's SERVICE_ACTION_IS_ENABLED property is never consulted here, so the landscape configuration of the provider cannot switch it off by default. Only whatever else IsSearchProviderEnabled checks by name can do that, and it probably uses the default only when nothing more specific is set.

I'll keep the call and pass the provider's own value as the default instead. I read SERVICE_ACTION_IS_ENABLED, convert it with CfgProperty.ConvertTo<bool?>, and fall back to true when it is null or missing. That preserves the current behaviour for providers without the property. I'm not putting a separate check in the if condition, because that would override any user-level setting IsSearchProviderEnabled resolves. Tests should cover three cases: a provider flagged false is excluded, an unset flag still gets included, and a user override still wins.